Two problems in the main player view. When it leaves background mode, the window is made visible but its opacity is set with the wrong value. The Edit Event button is also enabled for the wrong player event type: it should be enabled only for valid X2 events, since those are the events the editor writes.

Leaving background mode sets formPlayer.Visible and this.Visible to true and then assigns Opacity = 100. In WinForms, Opacity is a fraction where 1 means fully opaque, so 100 is the wrong scale. Setting it to 1 states the intent directly and stays consistent with whatever value background mode assigns when it hides the form. That other path probably needs a quick look too.

For the button state, barButtonItem_EditEvent is currently enabled when CurrentEvent.IsValid is true and playerEventType equals PlayerEventType.Events. The editor writes X2 events, so the check should compare against PlayerEventType.X2Event instead. Export stays gated on validity alone, and when there is no current event the else branch handles the buttons as it does now. I'm also updating the comment so the reason for the X2 restriction is recorded.

A test should check that Edit Event is enabled only for a valid event with X2Event type and not for the Events type. It should also check that Opacity is 1 after leaving background mode.